The host's screen reader, which turns the live UI tree into text lines that tests tap and type into, carries branches for many controls and cells. These include switches, radio buttons, pickers, date and time pickers, switch/entry/text cells, and cell context actions. The app's screens probably use none of them, and no test exercises them. The result is untested code that has to be kept working with every framework change. The reader should cover only what the app shows. Screens the tests walk through must read the same as before, and the transfer tests should share their navigation steps rather than repeat them.

Today the reader has a type switch over views. Besides CheckBox and ActivityIndicator, it has cases for Switch, RadioButton, Picker, DatePicker and TimePicker. Each one formats a line and registers a tap or text action: toggling, checking, picking by name through Choose, or parsing a date or time. The cell reader does the same for SwitchCell, EntryCell and TextCell. After that switch, every cell also gets a child line per context action, which activates through IMenuItemController. None of this is driven by the test suite as far as I can tell. Before deleting anything I still need to search the app's XAML and code for these controls and for ContextActions.

The need is maintenance, not a bug. Each branch encodes assumptions about the framework: ItemDisplayBinding versus Items, date format defaults, culture rules for parsing. Nothing tests them, so a regression there would go unnoticed and could mislead whoever writes the next test. The idea of a reader that covers every control sounds appealing, but speculative coverage that no test pins down is worse than a plain "item" fallback. I prefer to delete the branches and add one back, with a test, when a screen actually needs it. The alternative is to keep them behind some option, which keeps the same untested code alive.

Edge cases: with the TextCell branch gone, any TextCell falls through to the default. The default prints "item" plus the cell's BindingContext text, so the "group" versus "item" distinction and the Detail text disappear. If any list still uses TextCell, its line changes and a test that taps by text could break, so I have to confirm none does. Context actions vanish for every cell, including ViewCells, so any swipe action a test relies on would become unreachable. Switch and Picker views would fall to whatever generic handling follows in the view switch, probably reading their children or nothing. That is acceptable only if they are truly absent.

Other things to check: Choose goes away entirely. Placeholder, Quote, Show and the CultureInfo and LINQ usings may still be used by Entry, SearchBar and other branches, so I keep the helpers and only drop imports that become unused. Nothing in the remaining CheckBox, ActivityIndicator, ViewCell or default paths changes.

On the test side, two transfer tests each open the tools list, open a tool, tap Report, Sold and Transfer ownership, then type the name "Bob". I will fold those steps into a shared OpenTransfer helper next to OpenTool, so each test starts with its own email input. The existing suite is the real check: the invalid-email popup ("Please enter Email") and the unknown-address alert must still appear. Every screen the tests read must produce the same lines, which shows that nothing removed was in use.